After the date-time setting is saved, the configuration window is told to change the page back by a message with an empty body. The tree probably cannot read a root from it, so the page-back notification can fail. It should arrive cleanly, carrying no fields.

Today, after `oSC.Save()` stores `cmbDateTime.Text`, the code calls `oNewConfiguration.SubmitMessage(Map.Dispatch_Notification.ChangePageBack, "")` and then shows the I001 message box. The tree copies the fields of the given message's root. An empty string has no root, so reading it probably throws or is silently dropped, and the page-back never happens. What I want is a message that is well-formed but has no fields. A bare `<UniMSG />` element does that: there is a root, and nothing gets copied. I'm choosing this over adding special handling for empty strings inside the tree, because other callers may rely on the tree's current parsing. The call still has no null check, unlike the one below it, so the existing comment about `SetParent` still applies, and I'll extend that comment.

In the wizard, building the fallback map moves into the reset path and out of the getter. I should check that the timing there suits this notification flow.

A test should confirm three things: ChangePageBack reaches the tree, no fields are copied, and I001 still appears.